The platform-centring code in Generator calls a plain offset "centerBehaviour", a name that says nothing about what it holds. The same code in LevelGenerator has the same misleading name. It should read clearly as an offset, so future readers aren't confused about the placement math.

In Generator, each platform on a floor is placed at its index times PlatformWidth plus half a width. The floor's position is added, and then half the floor's total length is subtracted so the row is centred on x = 0. The comment gives a worked example: with 5 platforms the offset is 3.54. That subtracted vector is named centerBehaviour. It is only an offset, not a behaviour or component, so the name works against the comment beside it.

I'm renaming it to centerOffset and leaving the arithmetic untouched, so placement stays exactly the same. The variable is local, so nothing outside this method depends on it. I could instead fold it into the position expression, but that would bury the centring step the comment explains. The identical block in LevelGenerator gets the same rename, which fits the wider naming cleanup going on there. No new test is needed beyond the existing placement checks. Those should still see centres running from -2.83 to 2.83 for a five-platform floor.